The numeric fields in the EDID designer form check only an upper limit when the user leaves them. A negative value, such as -1 in Horizontal Active Pixels, is accepted without any message. It is then used as if it were valid, even though every warning says the value "must be between 0 to" its limit. Leaving any of these bounded fields with a negative number should be treated like an over-limit value: show the same warning and reset the field to 0. This covers the pixel, line, porch, sync, image size, border and colour fields.

Each Leave handler in this part of the form has the same shape. Inside a try, it parses the box's text with int.Parse and compares it to one ceiling: 4095 for active, blanking and image sizes, 1023 for horizontal porch and sync, 63 for vertical porch and sync, 255 for borders, and 65535 for the colour values. If the value is above the ceiling, it shows a MessageBox and writes "0" back into the box. Nothing checks the bottom of the range. The comment on the horizontal active pixel handler says so outright: a negative number passes unchanged. int.Parse accepts a leading minus sign, so "-1" parses cleanly and goes through.

The messages already promise a range that starts at 0, so the fault is in the conditions, not in the intent. I want every handler to reject values below 0 in the same way it rejects values above its ceiling. That means the same message, the same reset to "0", and no new path. The limits and message texts stay exactly as they are. 0 and each ceiling remain accepted, because the tests are strict less-than and greater-than.

I could factor the eighteen handlers into one shared helper that takes the box, the limit and the message. Another option is switching these boxes to controls that cannot hold a negative value. Either would touch the designer layout or the event wiring, and it would make this fix much larger than the bug. Instead, I add a "< 0 ||" clause to each existing condition, keeping the shape the handlers already have. Parsing the text twice in one condition is cheap and follows the style around it. Text that does not parse at all still throws from the first int.Parse and lands in the existing catch, which I expect already handles bad input. I will glance at it, but it is not part of this fix. The stale comment about negatives passing goes away, since it would now be false. The comments about porch, sync and colour limits still describe the code correctly and can stay.

Leave only runs when focus actually moves off the box. A negative value can therefore still reach the save path if the user types it and saves without leaving the field. The tests seem to do exactly that with tbVImage set to -1, and the saved image bytes then come from whatever the save code makes of that value. This handler change does not alter that, so I should not claim it does. The save routine's own handling of such text is something to keep in mind separately. The other changes to sync bits, range-limit radios and white-point fields in the same area are independent of these bounds checks.

I should check that no other numeric Leave handler in the file follows the old single-sided pattern. Any that does should get the same treatment, so the form behaves the same everywhere. The ones I know of are the timing, image, border and colour boxes. Since the colour handlers share one message string, each one needs its own condition edited rather than being assumed covered.

A test should set tbHactPix to "-1" and invoke tbHactPix_Leave. It should dismiss the dialog that appears and assert that the box now reads "0". The existing test harness can close the next dialog, and it is probably worth covering at least one field from another limit group the same way. A companion check that 0 and the exact ceiling are left untouched would confirm the bounds stay inclusive.